The training menu scene has no back button, so a player who opens the menu of twelve practice games cannot return to the hub from it. The menu should get a back button that leads to the hub, just like other pages offer a way out.

P102Scene builds the training menu's UI hierarchy: the level display, TouchMask, and the scroll view holding the game icons and candy. It puts no back button under the UI root, so nothing on the page wires up to the page's go-back handler. I plan to create a "GameMenu" child under the UI root and place a "back" button in it with P101Scene.Button at 450, 300. That is the same helper the hub scene presumably uses, so the button should end up with the collider and label setup that the tap handling expects. I still need to check that the menu's page script routes the "back" tap to OnClickGoback.

There is a catch. PBase.OnClickGoback currently sends the player to P102 whenever the game info type is Training. If a practice game was the last one started, pressing back on the menu itself would just reload the menu. I'll narrow that condition so it applies only when the info's currentPageNumber matches the page running the handler (GetPageNum()). The test should tap "back", run about 2.5 seconds, then assert that the active scene is P101Main and that PrevPageNumber is P102.